The animated number count in the shop HUD finishes after about one second and then sits on the final value for the rest of its set duration. The count should run across the whole duration and land on the target exactly when it ends, so longer animations actually look animated.

In ShopsHUDManager the coroutine loops while _timer is below _timeLimit. Each frame it adds Time.deltaTime to _timer and sets textToUpdate.text to the floored Mathf.Lerp from initialValue to endValue. The trouble is that the third argument is _timer itself, raw seconds. Lerp clamps its factor to 0..1, so the displayed value reaches endValue once a second has passed, and any duration longer than that is dead time. Dividing by _timeLimit makes the factor the fraction of the duration elapsed, which is the usual normalization, and it keeps the clamped Lerp. Switching to Mathf.Clamp01 or an unclamped lerp adds nothing.

On the last frame _timer can overshoot _timeLimit, and the clamp covers that. A zero _timeLimit would divide by zero, but the loop body never runs then because _timer is not below it. HUDManager has the same count loop with the same bug and needs the same fix. A test should pin down that the text shows roughly the midpoint at half the duration, and endValue at the end rather than after one second.